Several clearing actions in the work order window look like they work but are never saved. If I untick the end date of an order that has one, or press the button that clears the project genealogy, then save, the old end date or genealogy level is still there when the order is reopened. The opposite also happens: an order with no start date gets one written on every save, even if nobody touched the start date. What the window shows after save should match the database: a cleared end date is cleared, a cleared genealogy is stored as no level, and an untouched empty start date stays empty.

The save decides which dates to write from iFlagStartDate and iFlagEndDate. When an order loads, iFlagEndDate is 1 only if END_DATE is not null. In dtpEndDate_Validating it follows dtpEndDate.Checked. So unticking an existing end date sets the flag to 0, and the save most likely leaves the column out, which keeps the old value. The start date has the reverse fault. The routine that calls dtpEndDate_Validating then calls dtpStartDate_Validating, and that sets iFlagStartDate to 1 every time. A start date is therefore written on every save, including for orders that never had one. The genealogy clear button sets iPrjGenKey to -1 and xtlPrjGenealogy.Tag to null. The save probably reads null as "no change", so the old GENO_KEY survives.

My plan for the end date is to keep iFlagEndDate at 1 on load and in validation, and let dtpEndDate.Checked decide between a value and an empty one. An unticked end date then goes out as empty and clears the column. On load, Checked should still come from whether END_DATE is null. I considered tracking whether the end date was null on load and sending it only when that changed, but sending it every time is simpler, and writing empty over empty does no harm. For the start date I will drop the forced call from the validation routine. The flag is then set to 1 only when an order with a start date loads or when the control's own Validating event runs, which happens when the user moves through the field. The ordering check on the end date stays where it is. For genealogy, the clear button should set Tag to 0 so key 0 is saved. I still need to check that the save code reads Tag 0 as a real key and null as "leave alone".

Tests should cover three cases. Unticking the end date on an order that has one leaves END_DATE null after save. Saving an order without a start date, without visiting that field, leaves START_DATE null. Clearing genealogy stores GENO_KEY 0. Lookup should keep loading the saved start date, end date and genealogy tag.